The process tools can't start programs through Windows directly today. We need three ways to launch a process. The first is a plain start. The second runs under another user's credentials. The third is a shell-style open that can use a verb and gives back a process handle. All three must let us control the window, the standard handles, the environment and the working directory. The existing native bindings cover handle cleanup but none of these launches.

The native methods class currently holds helpers such as CloseHandle but has no way to start a process. The struct and enum partial classes are getting STARTUPINFO, PROCESS_INFORMATION, SHELLEXECUTEINFO, and the creation, logon and mask flag enums. The GarneNix side is getting an EnvironmentBlock whose LpEnvironment is meant to be passed into a launch, plus a process handle wrapper that can wait for exit. What's missing are the entry points that consume those types. I'll add CreateProcessW, CreateProcessWithLogonW and ShellExecuteExW as another partial block of BFNativeMethods. This keeps the new interop beside the existing declarations instead of scattering private imports across callers, the way EnvironmentBlock does for its own narrow needs.

All three use CharSet.Unicode with explicit W entry points, so the Unicode struct layouts line up. Each sets SetLastError so callers can read the failure reason, and each marshals its BOOL return explicitly. The creation flags are typed as the new enum, not a raw uint, so CREATE_UNICODE_ENVIRONMENT stays visible when an environment block is passed. The environment is an IntPtr so a null or a CreateEnvironmentBlock pointer both fit. STARTUPINFO goes by ref and PROCESS_INFORMATION comes back by out. The caller still has to set cb and cbSize and close hThread and hProcess. The callers that wrap these still need writing. A test should start a trivial process and confirm that the process id is nonzero and that the returned handle waits to an exit code.